When headings are printed, the computed page rectangle adds the left and right print margins to the height and the top and bottom margins to the width. On sheets with unequal margins this gives a wrong size. Each margin pair should widen its own dimension.

Inside the `printHeadings` branch, the code fetches `TXlsMargins` from `HasFile.GetPrintMargins()`. It puts Left+Right, scaled by `ConfigItems`, into `vMargins` and Top+Bottom into `hMargins`. The returned `TUIRectangle` then adds `hMargins` to the width term, `ctx.LowerBound(sizeCr.Left, sizeCr.Right + 1)`, and `vMargins` to the height term, `ctx.PrepareAsync(sizeCr.Top, sizeCr.Bottom + 1)`. So the horizontal margins end up on the height and the vertical ones on the width. The comment even claims that the horizontal margins widen the width.

The fix is to assign the sums to the right variables: Left+Right into `hMargins` and Top+Bottom into `vMargins`. I could swap the two operands in the rectangle constructor instead, but then the variable names would mean the opposite of what they say. I'll also rewrite the comment to describe the corrected flow. When headings are off, both values stay 0, so nothing changes there. A test should use asymmetric margins, for example wide left and right with narrow top and bottom, and check that the width grows by the horizontal sum and the height by the vertical sum.